A car's Hide flag in the per-car snapshot is wrong. It marks a car as out of the race when it drops below a fixed height, not when the car has actually left the race. A car that falls off the track would be hidden by mistake. A car that has been kicked out, or has finished in a race that hides finished cars, would be missed if it is still enabled above that height. Hide should follow the car's real out-of-race state.

Right now the snapshot sets Hide when the car's game object is inactive in the hierarchy, or when its transform's y position is below -50. The height test is only a guess at whether the car left the race. It fires for a car that falls through or off the track. It says nothing about a car that was taken out while it still sits at normal height. I want Hide to follow the car component's own state. So the condition becomes: the object is inactive, or the car component is disabled. The inactive-object check stays. I will also update the doc comment to say "kicked out, or finished in a race that hides finished cars".

This assumes a car gets disabled whenever it is kicked out or hidden after finishing. I still need to check those code paths. There is an edge case at the start. The race test expects racer.enabled to be false during the Ready countdown, so the racer would read as Hidden before the start. Anything that reads Hide at that point needs a look. A test should pin down both cases: Hide stays false for a racing car that is enabled and active, including one below -50, and it turns true once the car is disabled or deactivated.